The far parallax camera is positioned at the wrong depth behind the orthographic main camera, so the far background does not line up with the main view. The far camera should sit at the distance where its perspective frustum height matches the main camera's orthographic size.

The current code computes the far camera's depth offset as mainCamera.orthographicSize divided by the tangent of half the far camera's field of view. Unity's fieldOfView is in degrees and Mathf.Tan expects radians. The code multiplies by Mathf.Rad2Deg, which turns an already-degree value into a much larger number instead of converting it to radians. The tangent of that value is essentially arbitrary, so cameraFrustumHeigth, and with it the farCamera z position, comes out wrong. The fix is to multiply by Mathf.Deg2Rad so the tangent gets half the field of view in radians.

The rest of the formula stays as it is: x and y copy the main camera, and z is offset by the computed distance plus 40. I keep the misspelled variable name to keep the change small. Near a field of view of 180 degrees the tangent grows large and the offset shrinks toward zero, but typical values are fine. A test should check that, for a 60 degree field of view and orthographic size 5, the offset is about 5 / tan(30°), roughly 8.66.